In MainViewModel, the variable that holds the result of parsing the sample's experiment expression is called `nuclei`, but it holds experiment numbers, not nuclei. The misleading name makes the acquisition-matching logic harder to read and review. It should carry an accurate name, with no change in behaviour.

The snapshot method builds a help context and returns early when it is busy, has no spectrum, or `_spectrum` is null. It then parses `context.Sample.ExperimentExpression` into a local named `nuclei` and picks the first acquisition whose `Number` equals `_spectrum.ExperimentNumber` and is contained in that parsed set. The value really is a collection of experiment numbers, since it is compared against `a.Number`. The comment just above already says "listed in the parsed experiment expression", so the name `nuclei` contradicts both the comment and how the value is used.

I am renaming it to `experimentNumbers` and updating its single use in the `FirstOrDefault` predicate. Nothing else changes: the same parse call, the same predicate, and the same early return of the identity when no acquisition matches. The same cleanup is happening elsewhere, for example `propagationRequested` becomes `propagationDeclined` and `AnotherSave` becomes `IsRunTarget`. No new test is needed, though existing tests of acquisition selection should still pass unchanged.